In the individual booking folio, when a foreign currency is selected, the unit price typed in is stored as if it were in the main currency. The exchange-rate conversion then comes out wrong. The entered price should be treated as an amount in the selected currency and stored in the column the field is bound to, so both prices stay consistent.

Today, when txtCurrency_ID differs from GARRERIAMain.MainCurrency, the handler writes txtUnitPrice's value into the folio's UNIT_PRICE column. It then calls ColumnValueChanged with "UNIT_PRICE", so the manager derives UNIT_PRICE_ORIG from it. The number the user typed is in the selected foreign currency, though, and the field is bound to UNIT_PRICE_ORIG. So the foreign amount lands in the main-currency column, and the converted value is computed in the wrong direction. I'm not changing the main-currency branch here; I'll check separately whether it is right.

The fix is to write the entered value to UNIT_PRICE_ORIG and signal that column, so the manager derives UNIT_PRICE through the exchange rate. I'll also correct the comment above the branch. I'd rather not convert the value in the UI myself, because the manager already owns that derivation. A test should select a foreign currency with a known rate, enter a price, and check that UNIT_PRICE_ORIG holds the entered amount and UNIT_PRICE holds its converted value.